The title screen does not build against this project's player, localization, sound and quest code. It still calls helpers that the rest of the client does not provide: the old level-to-XP table, the CSV string lookup, the generated string resources, the enum-based sound manager and an unqualified quest type. It also leans on base menu-screen behaviour. The title menu needs to work on the current systems. Opening it should sign the player in, fill the XP bar and level labels from the saved profile, and show the live server status. The exit prompt and the play button must keep working.

Today TitleMenu is written against a set of helpers from an older stack. The exit button plays its click through SoundManager.PlaySound with a SoundType enum value. The confirm prompt reads its texts through LocalizationUtil.GetStringFromCSV. The server label starts from ResourceAssets.Strings.connecting_to_game_server. The XP bar bounds come from LevelUtility.GetExpForLevel, and the first entry asks PlayFabManager.GetQuests for a bare QuestType.Vengeance. Each lifecycle override also calls into the MenuScreen base first. None of this lines up with the systems the client uses now, so the screen cannot come up.

The fix is to point each call at the equivalent that already exists rather than recreate the old helpers. Recreating them would leave two parallel sources of truth, for strings and for level curves in particular. Texts go through Localization.GetText, with the same keys the confirm prompt used before, and the server label uses its key as a string. The click sound goes through SDOSingleton<SoundManager>.TryPlaySound with the same name as a string. The "Try" form probably means a missing sound manager in a bare scene won't throw, which matters for tests. The quest call qualifies Gameplay.Quests.QuestType, which is what PlayFabManager.GetQuests takes. GetQuests builds the "Quests_" key from the type name, so the enum name has to stay Vengeance. RequestExitMenu gets the same localization switch, so the button and the back action open the same prompt.

For the XP bar I use ExperienceFunctions.LevelToExperience and cast to int, since SetInOut takes ints. The cast truncates, which matches whole-number XP. I need to keep the off-by-one straight. PlayFabManager sets PlayerLevel to profile rank plus one, and the code subtracts one to get levelBefore. The bar's low value is therefore the XP at levelBefore and its high value the XP at levelBefore plus one. The labels show PlayerLevel and PlayerLevel plus one.

I'm dropping the base.OnInitialize, OnEnter and OnUpdate calls, and OnExit now returns true directly. MainMenu's overrides in this project do the same: none calls its base, OnInitialize and OnUpdate have empty bodies, and OnExit returns an unconditional true. That suggests the base members carry no behaviour the title menu needs, or can't be called at all. I still want to confirm how MenuScreen declares them before relying on that.

The server status needs real wiring. The code already looks up the serverInfoLabel text element and the connection-strength__1 dot, but nothing connects them to the status info object. I'll hand both elements to TitleMenuServerStatusInfo and subscribe to its OnConnectionChanged twice. One handler refreshes the label and dot through UpdateServerStatus, and the other lets the menu's own OnConnectionStateChanged react, for example by enabling matchmaking. One edge case: the subscriptions sit in OnInitialize. If initialization ever runs twice on the same instance, the handlers would double, so I should check that the screen manager initializes each screen once. The existing OnEnter comment also says match and disconnected states leave the status unchanged, and the new wiring must not override that.

A test should drive the whole path by navigating to NavType.TitleMenu with a saved profile. The player should end up logged in. With 400 XP, the bar should run from 344 to 417 with value 400 and the labels should read 11 and 12. The dot should carry the online class, the label should read CONNECTED, and the start button should be enabled. Clicking the play label should show the host panel and navigate to MatchmakingHost.